Bullets and other projectiles can throw NullReferenceExceptions in three situations. One is when the source info has no player. Another is when a hit happens but no hit-biological effect is configured. The last is when a destroy sound plays with no collision effect. Each of these should be handled without crashing.

The local-player check compares SrcInfo.player.ObjID against Main.Inst.Player.Fighter.ObjID. It guards the main player and the fighter for null but not SrcInfo.player, so a projectile with no owning player probably throws there. On a hit, the code reads Config.hitBiologicalEffect.effectName without checking that the effect is configured. On removal, the destroy-audio call reads collisionEffect.go even though collisionEffect may be null. The Config.destroyAudio check right above it suggests optional config is normal here.

I'm adding null guards at each of these spots rather than requiring every config to be complete. When SrcInfo.player is null, mIsLocal simply isn't set to true. The destroy sound still plays with a null host object, which matches the existing call's use of a plain GameObject argument. Whether AudioManager.Play really accepts null there still needs a look. The same audio line appears in another projectile class, so I'm patching it there too. Tests should cover a missing player, a missing hit effect, and a missing collision effect with audio configured.